Several test classes each describe what a scene holds when it loads, and each does it in its own way: some hook the scene-loaded event directly, while two base classes carry identical copies of a per-scene registry. Every test should be able to declare scene contents the same way, without duplicated plumbing.

Right now LevelTest and FrontEndTest each keep a dictionary of scene builders and a BuildScene handler that makes the loaded scene active, runs the builder, then restores the previous active scene. FrameworkGuiTests and LevelContentTests don't derive from those, so their static helpers, SceneHoldsCanvas, CheckpointDialogScene and RewardScene, subscribe a lambda to SceneManager.sceneLoaded, check the scene name, and call MoveGameObjectToScene on the canvas by hand. That is the same job done a second way. I'll move the dictionary, Holds and BuildScene into GameTest, subscribed in its constructor, and delete the copies from both base classes.

The static helpers then become instance methods that call Holds. Objects are created while the loaded scene is active, so the explicit MoveGameObjectToScene is no longer needed. Children parented under the canvas follow it as before. One difference is that registering a scene name twice now replaces the earlier builder, where stacked lambdas used to all run. Callers probably register each scene once, but I should check. A test should confirm that a canvas built this way lands in the named scene and that its CUGuiScreen and buttons are found there.